After an object of this class is saved, its production date and firmware build date stay in UTC on the live object. Anything that shows or uses those dates after a save then gets shifted times, until the object is reloaded. Saving should leave the in-memory dates exactly as they were. The file should still store UTC so loading works the same across time zones.

Right now the OnSerializing callback converts m_ProductionDate and m_FirmwareBulidDate to UTC in place. Those conversions are never undone. The doc comment even says both dates stay in UTC after serialization. OnDeserialized converts back to local time, but that only runs on the freshly loaded copy, not on the object that was just written. So the instance being saved gets altered by the act of saving. A second save also calls ToUniversalTime on a value already in UTC, which is probably harmless only if the Kind is UTC.

I don't want to change what goes into the stream, so I keep the UTC conversion in OnSerializing. Before converting, I store the original values in two NonSerialized fields. A new OnSerialized callback then writes those saved values back. Restoring the exact originals is safer than calling ToLocalTime again, because it keeps the original DateTimeKind and avoids round-trip oddities. The holding fields must be NonSerialized so they don't end up in the stream. I'll update the doc comment to match.

A test should serialize an instance and check that both dates and their Kind are unchanged afterwards. It should also check that deserializing still gives the same instant.